When a trace axis is drawn interactively, the axis that gets stored does not always match the points the user actually picked. If a point is typed in, or accepted without the preview updating, the second or last axis point can be missing or left at a stale preview position. The stored axis points should always be the points the user accepted, in both the three-point and the two-point drawing flows.

Today each point is picked through `jig.AcquirePoint`, and `representation.AxisPoints` changes only from inside the drag callback, which writes the current cursor position into the last entry as the preview moves. The point that is finally accepted comes back as an out parameter. In the later acquisitions that value is thrown away (`out _`), and for the second point of the three-point flow it is never written into the list either. So the list holds whatever the callback last saw. If the user types a coordinate or confirms before the callback runs, the entry is missing or stale, and the transform and command built afterwards use the wrong points.

My fix is to capture the accepted point (`lastPoint`, and the `secondPoint` already returned) and, only when `DragStatus` is `Normal`, store it at its fixed index: index 1 for the second point and index 2 for the last point in the three-point flow, and index 1 for the last point in the two-point flow. If the list has no entry at that index yet, I add the point; otherwise I overwrite the slot. I use fixed indices instead of "Count - 1" because the list length depends on whether the callback ran, so the last entry is not reliably the slot I mean. Cancel still returns early as before. Any other status leaves the list unchanged. I probably should check what other statuses `AcquirePoint` can return.

Tests should cover entering each point by keyboard with no mouse movement, and accepting a point that differs from the last preview position. Both flows should end with exactly the accepted points in order.